The formula optimise parametrics executor no longer builds against the updated shared domain types. The optimise argument and the material/concentrate key now take more values. A second type with the same short name as the analysis snapshot class makes that reference ambiguous. Beyond compiling, the parametric run should keep behaving as before: each step optimises as it does today, the analysis is captured per step, and the material list built from step compositions should tell an active-product entry apart from a plain entry for the same material, so rows are not merged or lost.

Today the parametric executor loops over steps. Each iteration sets a value on the main formula and builds a FormulaOptimizeArg from SubOptimal.Continue, the sensitivity flag, two false flags and the two automatic-run equations from parametricsArg. It then calls the shared FormulaOptimize function with formulaCache passed through. Per step it also snapshots the analysis into a HasAnalysis built from the main formula's analysis settings and a cloned Analysis. At the end it collects materials into a HashSet of MaterialTypedIdWithIsConcentrate. The set is seeded from the first composition in stored constraint order, and other materials are unioned in after it.

The FormulaOptimizeArg constructor now needs two more trailing arguments. The parametrics run has nothing meaningful to put there. I will pass null for both so the optimiser sees the same request as before, rather than inventing values this executor has no source for. Both call sites need the same fix: the fixed-step loop and the sensitivity-bounds path. I need to check what those two parameters mean in the optimiser, to be sure null really means "not set" and does not switch on some other behaviour.

HasAnalysis now clashes with another type in scope. I will fully qualify it as Domain.DomainObjects.Formulas.HasAnalysis, not add a using alias, so the fix stays local to the one place it is constructed. The arguments stay exactly as they are.

MaterialTypedIdWithIsConcentrate now takes two more values. The second is clearly meant to carry the composition value's IsActiveProduct, so I pass x.IsActiveProduct from the composition row. The first new flag is unclear from its position. For plain composition rows I pass false, which probably matches the default other callers use, but I should confirm that against the constructor. This changes the key of the set. Two rows for the same material that differ only in the active-product flag now count as distinct, and the Union over later compositions has to build keys the same way. Otherwise a material from a later step would not match its first-step entry and would appear twice. The comment saying the set is keyed by material and concentrate flag is then out of date and should mention the new parts of the key.

Tests should pin down three things. First, a fixed-step run still stops after the last step: with five steps, iterations 0 to 3 continue and iteration 4 stops. Second, each optimise call receives the same equations and flags as before, with the new arguments left null. Third, the collected material list keeps first-composition order, adds extra materials at the end once each, and keeps an active-product row and a plain row for the same material as separate entries.